The code in the WebView2-driven Jira form filler carries a fair amount of clutter. Constant JavaScript snippets are passed through string.Format with no arguments. One script variable is called "dummy" even though it checks whether the description field exists. Task results are stored in variables that are never read. A temporary variable is used only once, and an expression has a stray pair of parentheses. None of this changes behaviour, but it makes the login, field-filling and issue-link code harder to read and produces compiler warnings. Behaviour should stay exactly as it is.

The code drives the Jira web form through webView2.ExecuteScriptAsync. Several of the scripts are fixed strings: the lookup of the description element, the clicks on 'login-submit' and 'continue', and the click on 'assign-to-me-trigger'. Yet each one is built with string.Format and no format arguments. That call only returns its input, except that it would fail on a brace, and none of these literals contain one. So plain string literals give the same text and drop a confusing pattern. The scripts that do substitute values, such as the description, summary and custom field assignments, keep string.Format, because they insert a JSON-serialized value and, for custom fields, an element id.

The variable holding the existence check is named "dummy". It is not a dummy, though. Its result decides whether summary and description get set, since the code checks for null, undefined or empty. Calling it scriptFindDescription says what it does and matches the nearby scriptLogin and scriptLoginNext.

When description and summary are set, the returned Task<string> goes into result and result2, and neither is ever read. I considered awaiting them instead. That would change timing, though: SetCustomfields would then run only after both scripts finish, and exceptions would surface inside the try block. That is a behavioural change, so it is out of scope here. I keep the fire-and-forget calls but drop the unused locals. This matches how the custom-field and assign-to-me scripts already call ExecuteScriptAsync without keeping the result. The compiler may still warn about an un-awaited call in an async method. That warning was already present at the other call sites, and silencing it properly is a separate decision.

In the custom-field loop, customFieldValue is assigned once and used once, so I pass customField.Value straight to JsonConvert.SerializeObject. The serialized output is the same. In the issue-link extraction, the parentheses around words.Last() do nothing and can go.

Edge cases are minimal, because every substitution gives the same script text and the same call order. The one thing to confirm is that none of the converted literals holds a '{' or '}'. If one did, string.Format would have thrown, so removing it could only turn a failure into a working call. I checked each literal, and none has braces. Nothing outside this file needs changing. No UI test exists to update, but a manual run should confirm the behaviour is unchanged. That run should cover cloud login and then server login. It should check that the description, summary and custom fields still fill, that assign-to-me still clicks, and that after creation the issue key is still taken from the last path segment of the URL.